The ESM-policy-to-CCS-standard conversion code repeats string literals for comparison operators, such as "=", "!=", "!~" and "%". It also repeats entity field names, expression names and format strings across several classes. A typo or a later change in one place can quietly make the generated standards disagree. These values should be defined once and referenced everywhere, with the generated output unchanged.

In the registry-template message builder, the method that builds records for a missing registry key creates its key-name match with a literal "=". In STRING mode it then adds one record with "!~" against "REGKEY_NOT_FOUND". Otherwise it adds one "!=" record per transformed message name. The patch builder uses the same "=", "%", "!~" and "!=" operators, and the expression and query generators repeat field names like "ESM.Message.ModuleName". Each copy is written by hand, so nothing keeps them in step. The literals are probably meant to match exactly what the ESM side expects.

I'll point every use at named members of the shared ESMConstants class: EqualsOperator, NotEqualsOperator, NoMatchOperator and, in the patch code, ContainOperator. I'm not using local constants in each class, because the same operators show up in at least three builders and the expression code. The one thing that must not change is the generated records. I need to check that each constant holds exactly the literal it replaces. The "=" reused for both filter text and record operators must still be the same symbol. The risky case is the "NoError" name, which the predicate refers to by name. A test should build a registry-key check in both MessageExpression modes and assert that the operator strings and values are identical to today's output.